After a DRM file is saved, the editor opens its folder in Explorer. If that launch fails, the user is told the save failed, even though the file was written. Also, the real save-failure message is hidden behind a generic text. Users need accurate feedback.

Right now the method calls SaveDrmFile and then Process.Start for explorer.exe, both inside the same outer try. Any exception from Process.Start lands in the same catch: the method logs it, shows Message_FailedToSaveDrmFile and returns false. But by that point the file is already on disk, so the message is wrong. The existing comment even notes this behaviour. I'll wrap the Explorer launch in its own try that only logs a warning through logger.Warn, so the method still returns true. I won't move the launch outside the outer try, because that would let the exception escape to the global handler instead.

The outer catch will pass e.Message into Message_FailedToSaveDrmFile with String.Format. The resource string probably needs a {0} placeholder, which means checking the resource file. A literal brace in it would make Format throw inside the catch. Tests should pin two things: when Explorer fails after a good save, the method returns true and shows no error; when the save throws, the message contains the exception text.